Three behaviours in the anatomy app need to be reliable and covered by tests. In the acupoint test screen, drawing a zoom box upward (dragging from a lower point to a higher one) should zoom the camera the same way a downward box does. When skin and muscle are faded to 0.6 or less, a touch should reach whichever part lies nearest behind the skin, such as the sternum once it is shown, rather than only an organ. Asking for more quiz or acupoint questions than exist should return them all promptly, not stall.

The point-test case currently opens the acupoint test and goes straight to picking answers, so nothing checks the box-zoom tool on that screen. I want it to press the function and select buttons, then drag from (350, 400) to (700, 600). That box is drawn upward, which is the direction I suspect is mishandled, probably because the box corners are assumed to be ordered. The check I want is exact: the camera field of view must equal 9.6 × 200 / 640, within three decimals, where 200 is the box height. After the check I press reset so the rest of the test starts from the normal camera and the existing picking and scoring steps are unaffected.

The touch test's summary says a faded skin lets the touch through to "the organ", but the rule I want is "the nearest part behind the skin". So after the existing table of skin and muscle alpha cases, I search for 胸骨 and click it to show the sternum. A touch at the heart's screen position must then return gg_xionggu, because the bone sits in front of qg_xin. The test also has to open the model with both the acupoint and muscle purchases, img_xuewei_buy and img_jirou_buy. It already searches for 中府 and calls SetJirouAlpha, and it probably depends on those modules being bought. The hit-test code itself still needs a look to confirm it chooses by distance rather than by layer.

The quiz suite also gets a check for the too-few case. TestManager.GetQuest and GetXueWeiQuest are each asked for one more item than their table holds. Each call must finish within five seconds and return the whole table, compared by ID order. If the distinct-draw loop can spin forever when there are not enough rows, this timeout is what will catch it.